Several tests drive fixture pins by casting the operation constants OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE to BINPIN. Which physical output gets switched therefore depends on an unrelated operation setting, and one of these constants also picks the tester identifier. The tests should always switch the intended fixed pins, and the code should say plainly which pins those are.

Right now the power-init step and the instrument-test step call BINNastav with (BINPIN)OPERACE_EDT_INIC and (BINPIN)OPERACE_TEST_PRISTROJE. The comments even admit that the driven output depends on configuration, and that OPERACE_TEST_PRISTROJE also chooses the tester identifier in Parametry. If anyone renumbers those operation codes, or they change per tester, the tests quietly switch a different relay, and nobody reading the call can tell which pin it is. The intended pins are BIN6 for EDT init and BIN5 for the instrument switch. I write BINPIN.BIN6 and BINPIN.BIN5 directly and drop three of the comments that described the cast. I considered adding a named alias for the mapping, but the enum already names the pins, so a direct reference is simpler.

The same cast appears in many test files, some through Tester.BINPIN and some through Testy.BINNastav. Every site has to change together, including the false resets before calibration, so the set and clear stay paired on the same pin. I still need to grep for any remaining casts of these constants. I also need to confirm that their current numeric values really are BIN5 and BIN6, so that behaviour stays the same. A test should pin down that each step drives BIN5 and BIN6 whatever the OPERACE values are.